The GetVersion method on the UnityRpc proxy is harder to read than it needs to be. It keeps a local copy of the JSON-RPC connection that is only used once in each branch, and it puts verbose type casts on plain null arguments. Please tidy the method so it reads cleanly. Nothing should change in how the call behaves: the wire name, the named versus positional choice, the arguments sent, and when the calling and called events fire.

Right now GetVersion raises callingMethod, copies this.rpc into a local named target, gets the wire name through options.MethodNameTransform, and then branches on ServerRequiresNamedArguments. The named branch calls InvokeWithParameterObjectAsync with a null cast to object. The other branch calls InvokeWithCancellationAsync with two nulls cast to IReadOnlyList<object> and IReadOnlyList<Type>. Both use CancellationToken.None, raise calledMethod, and return the task. The local adds nothing, since it is read once per branch. The casts are only noise if each call still picks the same overload without them. I plan to call this.rpc directly and pass bare nulls. I'm keeping the comments about the transformed name and about calledMethod firing before the task finishes, because they still describe what happens.

The risk is overload resolution. A bare null fits any reference-typed parameter, so I need to confirm that StreamJsonRpc's overloads with these argument counts still resolve to one method each. The three-argument InvokeWithParameterObjectAsync and the four-argument InvokeWithCancellationAsync probably do, but I should build to be sure. If either call became ambiguous, I would keep that cast. Nothing else should need editing. A test should check both ServerRequiresNamedArguments cases. It should confirm the right invoke method runs with the transformed name and null arguments, that callingMethod fires before and calledMethod fires after the request starts, and that the returned task is the one from the connection.